The aperture dialogs still refer to the old Welvorio-named namespaces: SeldeNia.WELVORIOForms.Apertures and SeldeNia.WelvorioWalls. Those types are moving under the HRB names, so this form has to refer to SeldeNia.HRBForms.Apertures and SeldeNia.HrbWalls for its log-cabin aperture parameters. Otherwise the project no longer builds once the Welvorio namespaces are gone.

This form already lives in SeldeNia.HRBForms.Apertures. It still carries a using for SeldeNia.WELVORIOForms.Apertures, and it declares mLogParams with the fully qualified SeldeNia.WelvorioWalls.LogcabinApertureParam[]. The sibling files are being moved at the same time. CreateNewDoorDlg, CreateDoorDlg and the door-list class move from WELVORIOForms.Apertures into HRBForms.Apertures. CreateNewDoorDlg's public mLogParams, and CmdCreateWindowFree's call to GetLogcabinApertrueParamFromWall, switch to SeldeNia.HrbWalls. Once that happens, the old namespace reference and the field type in this file will point at nothing, or at a type that no longer matches.

I keep the change minimal. I swap the using to SeldeNia.HRBForms.Apertures, even though that duplicates a using already in the file; the duplicate is harmless, so I leave tidying it for later. I also retarget mLogParams to SeldeNia.HrbWalls.LogcabinApertureParam[], so that values assigned from other HRB code match without conversion. I still need to check any other Welvorio references further down this file. The real test is a clean build, plus checking that log-cabin parameters still reach this dialog intact when it is opened on a log wall.